Setting MaxExpansionDepth to zero on our OData query attribute does not stop clients from using $expand on that action. Zero should mean "no expansion at all", so any request carrying $expand is rejected with an OData error rather than being processed.

The attribute in VELTETOR.Enterprise.WebAPI.OData.Attributes extends the OData query attribute and overrides OnActionExecuted and ApplyQuery, but it does not touch query validation. Validation goes entirely to the base. In the base implementation, a MaxExpansionDepth of zero probably means "no depth limit" rather than "no expand". So an action marked with zero still accepts $expand, which is the opposite of what we mean by it.

I'll override ValidateQuery. When MaxExpansionDepth is zero and queryOptions.SelectExpand.RawExpand is non-empty, it throws an ODataException, which needs a using for Microsoft.OData. Otherwise it defers to base.ValidateQuery. I'm doing this rather than tweaking AllowedQueryOptions, because that would strip expand everywhere the attribute is used, not just where the depth is zero. The null-conditional access covers requests with no $select/$expand at all, and $select alone must still pass. Tests should check that $expand with depth zero throws, that $select alone passes, and that $expand with a nonzero depth still validates normally.